The test comments in this Android test class use labels "J1" through "J5": one in the file header, others in front of the splash, login, registration, profile edit, landing menu and tour tests. The labels mean nothing to someone reading the file alone, since nothing in the code explains them, and they will go stale if that numbering ever changes. The comments should describe each behaviour in plain words and keep their content otherwise, so the tests read well on their own. Only comments change. No test behaviour changes.

The file's opening comment lists the areas it covers as "J1-J5" followed by a description. Several test comments then start with a label such as "J1:", "J1 offline:", "J2 without Facebook, then J3:", "J3 profile edit:", "J4:" or "J5:" before saying what the test checks. The plain-language part of each comment already says what matters: a registered phone opens the landing page, the offline splash shows a dialog, Facebook login fills the registration, and so on. The labels add no information a reader can use from this file, and they tie the comments to a numbering that the code does not define.

My approach is to delete each label and keep the sentence, capitalising its first word where the label had been in front of it. Three labels carry some meaning of their own, so I turn them into words. "J1 offline:" becomes "Offline, the splash stays…". The combined "J2 without Facebook, then J3:" becomes "Login without Facebook, then an empty registration", which keeps the point that this test walks through both steps. "J3 profile edit:" becomes "Profile edit:". I could have explained the labels instead, say with a key in the header, but that would keep the dependency on an outside numbering. Rewording removes it.

The content stays the same: the 50 referral points, the updated row with none added, the last tour page having no skip, and the menu entries opening their screens. I don't touch test names, attributes or InlineData values, so nothing changes at compile time or run time. Other test files in the project may use the same labels and probably deserve a look for consistency, but here I only handle this file.

There is nothing new to test. The check is that the tests compile and still pass exactly as before, and that no comment in the file still contains a "J" followed by a digit.